The metadata reader has no constructor that takes the engine's interface block, and the engine is never told which public types an assembly exports. Name lookup therefore cannot resolve types from loaded assemblies. The reader should be built from the interface block and report each exported type, with its assembly name, so that names resolve after an assembly loads.

The MetadataReader already frees sdyalog through Module1.ProcessFree when it is disposed. It also already has GetAssemblyName. It has no constructor that takes the engine's interface block, and nothing walks an assembly's types. I give it a constructor that allocates a private copy of the sTelsalinInterfaces block with ProcessAlloc and copies the caller's block into it. That way the reader does not depend on the caller's pointer staying valid, and the existing free path owns the memory. I add a finaliser that calls unsafe_finaliser, so the copy is still released if Dispose is never called. That assumes unsafe_finaliser is the existing cleanup, which I still need to check.

ReadAssembly walks GetExportedTypes and, for each type, calls the new metaAddType slot through EngineFunction on sdyalog->meta, passing the pinned assembly name and the full type name. It returns the count. GetExportedTypes can throw, for example for dynamic assemblies or when a dependency is missing, so in that case it returns 0 and does not propagate. One open question is a type whose FullName is null: fixed on a null string gives a null pointer, so the engine must tolerate that. Tests should check that the count matches the exported types and that a failing assembly yields 0.